The IDE's error codes and group-model kinds have been merged into a smaller shared set. This code still uses the old names, so it no longer lines up with the rest of the IDE. Access failures should show the common access-denied error, and new models should use the unified group-model kind.

When access is refused, this code shows GenericError.NotPermitted, passing model.Uri in the inner branch and no Uri in the outer one. When creating a model, it picks GroupModelKind.Template or GroupModelKind.Concrete from Explorer.ViewMode and passes that to Data.ShowNewModelWizard or Data.ShowAddModel. Other call sites across the IDE now use AccessDenied, UpdateDenied and DeleteDenied, and GroupModels and Constituents. The closest pattern is the branch that calls Folders.RaiseOnAfterSelect and otherwise reports a refusal, and those places use AccessDenied. So I use AccessDenied here too, with the Uri argument kept exactly where it is today.

For the model kind, the former All now maps to GroupModels elsewhere. I pass GroupModels on both the wizard path and the plain add path, whatever the view mode. The comment above it still says template mode creates template models, so it should be reworded. Whether templates are still told apart further down needs a look. A test should check that the refusal shows AccessDenied with and without a Uri. It should also check that Template mode and another mode both pass GroupModels to each creation path.